Bingo machine 452 has no test covering its free-spins round, so nothing confirms that the round opens with the machine's own start popup and closes with its own win popup. The other machines are already exercised for their features, and 452 should be held to the same standard. What is wanted is coverage showing that, when a spin grants free spins, the start popup from 452's content appears. After the player closes it, the free spin plays, and the win popup from 452's own scene is shown. This matters because a missing or wrong popup would stall the player mid-round.

The test class already has a way to lay out feature-manager content for a machine by id (WriteFeatureManagerMachineContent) and to load a machine through Machine15.Load against a fake server with queued responses. What is missing is any check of the free-spins flow for machine 452. The flow I want pinned is this: a spin that grants free spins brings up a start popup, the player closes it, the free spin runs, and an end popup shows the win. Both popups must come from 452's own scene files under game452/slot/popups/freespins.

The test has to create those two scene folders, "start" and "win", each holding an empty scene.object, so that the machine finds its own popup scenes. Then it queues two spin responses. The first has a zero win, scatter true, scatterType FREE_SPINS and freeSpins 1. The second has winAmount 250 and freeSpins 0, so that it is the last free spin and it wins. Both share the same reels, a bet of 100 and a totalFreeSpins of 1. A single DoSpin published on the SlotActivities bus should drive the whole sequence.

The start popup does not close itself. I found nothing saying it does, and the player is the one who closes it. So the test waits until a StartFreeSpinsPopup is found under the root view and then calls BackButton on it, as a player would. Waiting on the popup itself, with the same generous timeout the other tests use, is better than sleeping for a fixed time. After that the test waits for an EndFreespinsPopup.

The final assertion checks that exactly two requests went to slots/spin. That proves the free spin really ran through the server, and that no extra spin was triggered after the round ended. The lookups and the button press are marshalled onto the host thread with _app.Host.Run, because the view tree is probably not thread-safe. No production code needs to change for this. If the test fails, that would point to a real gap in 452's popup wiring.